SzukajPozWDT for FKEtykietyParamDef throws a NullReferenceException when the searched object has a null grupaEtykiet, kodEtykiety or symbParam, yet its doc comment already treats DBNull cells as "". A null key field of the searched object should instead compare as empty text, so lookups on partly-filled definitions find matching rows rather than crash.

Right now the loop compares each row's GrupaEtykiet, KodEtykiety, TypFunkcji and SymbParam cells, all by ToString, with the matching fields of x, also by ToString. Calling ToString on a null string field throws. That is why the summary requires the three string key fields of x to be non-null. typFunkcji is already noted as comparing as "" when null, and a DBNull cell's ToString gives "". So a null string field should simply compare as "" too. I'll coalesce each string field with ?? "". I won't add null checks that skip the row or return -1, because that would not match the DBNull behaviour. typFunkcji keeps its ToString call as it is. The summary then becomes one rule for all key fields.

The sibling SzukajPozWDT methods for FKEtykietyWyk and FKEtykietyFunkcjeWyk have the same fault and get the same coalescing, so the label lookups act alike. A test should check four things. A null grupaEtykiet, kodEtykiety or symbParam matches a DBNull or empty cell. It does not match a row with a non-empty value. A null x still returns -1. Ordinal, case-sensitive matching on non-null values does not change.